The script error checker throws exceptions on some inputs instead of reporting problems. It fails when a line has brackets and " = " but no bracket before the '=' (such as "$x = $a[1]"), when a GOSUB or GO has no opening parenthesis, when an if block closes on the last line of a file, and when a line has more closing braces than opening ones. The variable-declaration checks also accept lines that are too short. The checker should finish scanning any file, flag bad jumps as missing labels, and not stop partway through.

The array-assignment branch runs for any line that has '$', '[', ']' and " = ". It cuts the line at the linefeed, then at '=', then splits the left side on '[' and reads array[0] as the key and array[1] as the index text. That only works when the bracket sits left of the '='. For "$x = $a[1]" the left side has no '[', so array has one element and reading array[1] throws. The condition that guards the branch is too broad, but I will keep it. When the split yields only one piece, the key and index become empty strings. An empty key matches no known array, so the rest of the branch should be a no-op for such lines. I still need to check that the status logic after it does not treat an empty key as an error.

The GOSUB and GO checks split on the half-width '(' and read Line[1] as the target without checking. If the parenthesis is missing, that throws. A jump with no target is a real script error, so I will make the target an empty string. It then goes through the existing label lookup against the GlobalManager sets and gets reported as a missing label. This gives a message instead of a crash, and I do not need a separate error path. I will update the comment that currently says the '(' is required.

The two variable-declaration checks split on half-width spaces, take Line[1] as the name, and enter the inner block when Line.Length > 2. Something like "name =" with nothing after it passes that test. The inner block probably depends on a fourth token, the value after the '='. So the threshold should be greater than 3, meaning name, '=' and a value must all be present. I should confirm what the inner block reads so that this bound is right for both copies.

In the if/else handling, after a block closes, the code reads scriptLine[i + 1] to see whether an else follows. When the block ends on the file's final line, that index is past the end. I will guard both places with i + 1 < scriptLine.Length. At end of file there is no else to find, so skipping the read is correct.

GetIfparenthesis counts '{' and '}' line by line and stops once at least one '{' has been seen and the counts are equal. If one line closes more than it opens, for example a stray extra '}', the counts jump past equality and never match. The loop then keeps reading lines, probably off the end of the array. Changing the test to leftbraceNum <= rightbraceNum ends the block as soon as the closes catch up or overshoot. Balanced input gives the same result: the documented example of "if (x) {", a body line and "}" still returns 3. I will adjust the comment to say "reaches" rather than "equals".

Tests should cover each case. "$x = $a[1]" should scan without throwing. A GOSUB or GO with no '(' should produce a missing-label error. An if block whose '}' is on the last line should not throw. A block with an extra '}' should return a sensible length. A declaration with no value after '=' should skip the inner check. Balanced if blocks must keep returning the same line count as before.